The test suite has no check that choosing a download dataset (clone, or restore to the same device) actually selects the right things. When a user runs "download clone" or "download restore same", only that dataset's download submenu should become valid in the project's download menu. The parameters marked as belonging to that dataset should be exactly that submenu's items: 389 for clone and all 424 for a same-device restore. The printed summaries should agree. Without this, a wrong affinity bit or an unexpected submenu could slip through unnoticed.

The test class runs example commands through a Run helper, which returns a host and the captured text. Existing tests mostly assert on counts of strings in that text, such as the sequence and "identification failed:" lines. Nothing yet checks the dataset choice against the session's data objects. I want a theory with two rows: "download clone" should land on Download_Dataset_Clone with bit 0x02 and 389 items, and "download restore same" should land on Download_Dataset_Restore with bit 0x01 and 424 items.

Checking only the text output would be weak, because it would trust the example's own reporting. So I read host.UpDownloadSession directly. I look up Configuration_DeviceModelBasis.Parameters_Standard.DownloadMenu as an EDDMenuDataObject and require that the only item for which IsItemValid holds is the expected submenu. Then I find the parameters whose DatasetAffinityAttribute affinity ANDed with the bit is positive. A missing attribute gives null, which compares as false, so those parameters drop out. I compare that set of names with the submenu's item references, ordering both sides, since the order in which each side is enumerated doesn't matter here.

I also pin the exact count and two output lines: "parameters whose dataset affinity holds 0x{bit:X2}: {count} of 424" and "CountDownloadParameter: ". These assume the example already prints those lines, which I still need to confirm. The test needs System.Linq and the EDDDataObjects attribute and data-object namespaces, and nothing else changes.